The desktop window's in-sim section shows nothing about the in-sim panel. The panel's state (version, group, race and so on) is built only at the moment it is written to the sim, so the page cannot show it. The page should be able to show the panel's current state, built the same way the sim gets it, beside the add-on's install and link status, whether or not anything is being sent.

Today `Panel(GroupState?)` does two jobs in one body. It serialises the state object (kind "state", `_host.Version`, the sets, `_sim.Last`, the group and `_racing`) into a string. Then it decides whether to write it: if it equals `_panelSent`, it is sent again only when `_resend` is set, or when the panel is open and more than ten seconds have passed since `_panelAt`. The JSON exists only inside that method, and the method returns early when the sim is not connected. So the window's `PushInSim`, which is empty now, has nothing to call.

I'll move the serialisation into a private `PanelState(GroupState?)` that returns the string. I'll add a public overload with no arguments that passes `_host.Group()`, so the window builds exactly what the sim receives rather than keeping a copy that drifts. `Panel` keeps the connection check and the dedupe, resend and timestamp logic unchanged. The page's read goes through neither the connection check nor the dedupe, so reading it never touches `_panelSent`, `_resend` or `_panelAt`, and the sim's resend timing is left alone. On the window side, `PushInSim` returns early when `_inSim` is null. It deserialises the string into a JsonElement so the page gets an object rather than an escaped string. A test should pin down that the public call returns JSON equal to what `WritePanel` receives for the same group, and that calling it leaves the sim's send decisions unchanged.